The Machine Profile Settings dialog accepts a typo in a number field without complaint. If Bed Width, Bed Height or Spindle Speed holds something like "30O", Save or Apply writes it into the profile file. Apply also makes it the active profile, so the bad value surfaces later, far from where it was typed. Such a value should be refused on the spot, with a message naming the field ("Bed Width is invalid"), and nothing should be saved or applied. Separately, pressing Enter in the multi-line section boxes should start a new line.

Right now `SaveMachineProfile` returns nothing. It copies `txtBedWidth`, `txtBedHeight`, `txtSpindleSpeed` and the rest into the profile lines and writes the file unconditionally. Both `btnSaveMachineProfile_Click` and `btnApplyMachineProfile_Click` call it and carry on. Apply then sets `frmMain.mstrMachineProfileName` and the file spec, so a mistyped number is persisted and made current. Nothing checks these fields before the write.

Both buttons go through `SaveMachineProfile`, so I check there. I'll have it return a bool: false means it refused, and each caller returns early. Save then skips `RefreshMachineProfileList`, and Apply skips everything after the save. That keeps one check instead of two copies in the handlers. It also means the file is untouched on refusal, because the check runs before any line is assigned or `File.WriteAllText` runs. I'll walk the three fields in order and stop at the first bad one with a message box saying "<name> is invalid". One message at a time is enough here.

For the test itself I'll reuse `frmMain.IsNumeric`. It is an instance method, so I'll make it static in the main form; it uses no instance state. Because it is a `double.TryParse`, decimals like a fractional bed width pass. An empty field fails, which I think is right. Negative values and culture-specific separators pass through as `TryParse` sees them; I'm not tightening that now.

The multi-line section text boxes get `AcceptsReturn = true`. Without it, Enter probably goes to the form's default button rather than inserting a newline, which would now also trigger the validation path unexpectedly.

A test should set `txtBedWidth` to "30O" and click Apply. It should capture the message box text and assert it equals "Bed Width is invalid". It should also assert that the profile file's contents are unchanged and that `mintApplyMachineProfileSettings` stays 0, so nothing was applied.